The mapping code has several misspellings that leak into identifiers and comments. The parameter-mapping flag for identity columns is called `identify`, the local variable in the mapping parser is called `paramenter`, and comments in the object factory read "ObjectFacoty", "hastable", "requied", "expception", "Retreives", "containter" and "off o f". The cache-attribute parsing also carries redundant temporaries and `ToString()` calls on values that are already strings. This is a cleanup to make the code read correctly and to give the identity flag its intended name. Parsing and runtime behaviour must stay exactly as they are.

When the mapping reader meets a `cache` attribute, it allocates a two-element `set` array, copies the attribute into `tempCache` with a pointless `ToString()`, and then overwrites `set` with the result of `Split`. The preallocation is dead, and the `ToString()` calls on `set[1]` and `set[2]` do nothing. I can build `set` straight from `reader.GetAttribute("cache").Split(',')` and drop the intermediate steps. The semantics stay identical. The first element decides `IsCache`, and only a case-insensitive "FALSE" turns caching off. A missing or empty second element gives a TimeSpan of -1. A missing or empty third element gives a TimeType of "H". A non-numeric span still throws from `int.Parse`, as it does today.

The bigger item is the parameter field `identify`, which is meant to mean "identity column". The parser sets it when the `identity` attribute equals "TRUE" case-insensitively and clears it otherwise. The command-building code reads it to force the direction to "OUTPUT" on a Create operation. I'm renaming the field to `identity` so it matches the XML attribute. That means updating the public field declaration on the parameter mapping type, the two assignments in the parser, and the read in the command builder. Because the field is public, I also need to search the rest of the solution, and any consumers, for other references to `identify` before calling this done. An external caller would break on the rename, so that is worth a note. I'm keeping it a plain field rather than adding a property or an alias, because the other members beside it (`dbType`, `size`, `objType`) are plain fields too.

The local variable `paramenter` becomes `parameter`. This is purely cosmetic within the `case "parameter"` block. Since each C# switch section shares the enclosing scope, I should check that no other case declares a `parameter` local. I'll also fix the comment typos in the object factory, which touches comments only.

For tests, I want mapping XML parsed with cache values "true,15,D", "true", "false" and "TRUE,,m". These should yield (true,15,"D"), (true,-1,"H"), (false,-1,"H") and (true,-1,"M"). Lowercase "m" is uppercased to "M". A parameter with identity="true" should end up with `identity` set, and on a Create operation it should bind with direction "OUTPUT". On other operations it should use its declared direction. Those tests confirm the rename reached every reader.